The view-model files in SelvoLio carry many using directives for namespaces they no longer reference, including `using static SelvoLio.Models.AutoKeyboardHolder`. These clutter the headers, produce IDE/analyzer warnings and hide real dependencies. The unused imports should go, with behaviour unchanged.

This view model imports `Brimera.SelvoLio.Services.BusinessServices`, `Brimera.Objects.UI`, `Brimera.Services`, `RenriLia.Kiosk.Controls` and a static import of `SelvoLio.Models.AutoKeyboardHolder`. I'll check the analyzer's unused-using hints to confirm that nothing in the body resolves through them. They are probably leftovers from earlier refactors. They make the file look as if it depends on kiosk controls and other service layers that it does not use. I'm doing the same cleanup across the other view models in the folder, so the whole sweep lands at once.

The directives the class still uses stay in place: Objects, BusinessServices, TechnicalServices, the converters, models, languages, views, the MVVM toolkit and `ObservableCollection`. I'm not reordering or consolidating them, to keep the change small. The real risk is extension methods, or static members from `AutoKeyboardHolder`, that are used without qualification. A compiler-flagged unused directive can't hide one of those, but I'll still check the usages. The test is a clean build with no new errors.